Most Edit and View menu commands, and their tool strip buttons, ignore which page is shown. Fit to screen always acts on the camera preview, and drag mode is the only edit command that follows the page. Select, copy, cut, paste, actual size, fit width, zoom, rotate, mirror, flip and full screen need to act on the preview page or the picture page, whichever is visible. Each should behave exactly like clicking the matching button on that page's own toolbars. Acquire > Preview should also bring the user back to the preview page instead of doing nothing elsewhere.

Today `_edit_drag_Click` is the only menu handler that picks its bar by `tabBar.SelectedIndex`. It sets index 3 on `objectTool` or on `DocobjectTool` and calls that bar's `SelectedIndexChanged` handler, which mirrors a click. `view_aptertoscreen_Click` always presses index 2 on `theLowerToolbar.ChangeScreen`, so on the picture page it rescales the preview. `acquire_Preview_Click` returns early unless the preview tab is already selected. The pattern is the same everywhere: there are two parallel toolbars, one for the preview and one for the picture (objectTool/DocobjectTool, ToolEdit/DoctoolEdit, and theLowerToolbar/DoctheLowerToolbar with ChangeScreen, ZoomControl, Flip, FitMirror), and each has its own handler.

Copying the drag handler's if/else into every command would double the code. I'll pull the choice out into one small helper instead. It takes an index, the preview bar and its handler, and the picture bar and its handler. It picks the pair by the selected tab, sets `SelectedIndex`, and invokes the handler with the bar as sender. That keeps the existing handlers as the single place where behaviour lives, so a menu press and a toolbar click cannot drift apart.

Related commands share one handler and tell themselves apart by sender. Select (`_edit_select`, `t_selcet`) maps to 0 and drag to 3. Copy (`t_copy`) maps to 4, paste (`t_pase`) to 6, and cut to 5. Actual size (`view_zoom100`, `t_ActualSize`) maps to 0, fit width (`view_zoomfit`) to 1, and fit to screen to 2. Zoom in maps to 1, zoom out to 0. Clockwise (`view_clockwise`, `t_rightRota`) maps to 1, counter-clockwise to 0. Vertical flip (`view_filp`, `t_filp`) maps to 1, horizontal mirror to 0. Each mapping falls through to a default, so a wrongly wired sender silently lands on the default action. The Click wiring for every menu and tool item still needs a look, to make sure each one reaches the right handler.

Full screen doesn't fit the helper on the picture side. Index 3 on the preview ChangeScreen already means full screen. The picture's change-screen handler needs a matching `case 3` that calls `DocbtFullsen_Click`. The menu handler itself just calls `btFullsen_Click` or `DocbtFullsen_Click` depending on the tab. For Acquire > Preview I'll set `TabBarSelectedIndex = 0` first, which probably runs the same page-switch logic as clicking the tab. After that, the existing pause check decides whether to resume through `ScanOcr` index 2. The menu therefore also works as "go to preview" when the camera isn't paused.

One more gap: when the picture page is shown, the lower toolbar tab control may still be on the preview page's tab. In the code that makes `DoclistThumbnail` and `DoctoolEdit` visible, which is probably the switch to the picture page, I'll select `tabLowerToolbar.TabPages[1]`. That way the bar being driven is also the one the user sees. Whether the reverse switch selects page 0 still needs checking.

A test should pin down these cases. With each tab selected, every menu item and its tool item should set the expected index on the matching bar of that page, and leave the other page's bar untouched. Fit width from the menu should give index 1 and fit to screen index 2. Full screen on the picture page should reach `DocbtFullsen_Click`, through the menu and through ChangeScreen index 3. Acquire > Preview from the picture page should switch to the preview tab, and should resume only when the camera is pausing.